On Mono, printing to a real printer comes out wrong: text drifts away from the lines and frames it belongs to and sometimes runs off the sheet. The current fix only applies when the printer's drawing surface reports empty visible bounds, which is not a dependable sign that we are printing. Real printouts on Mono should line up, while print preview and Windows stay unchanged.

On Mono the printer's graphics places text in points (1/72") but lines in hundredths of an inch, so the two disagree. PrintDocument1_PrintPage already corrects this by switching PageUnit to Point and scaling by 0.72F, but only when Mono is detected and e.Graphics.VisibleClipBounds.IsEmpty. That empty-bounds test is a guess about the surface, not a statement of what we are doing. When it fails, the correction is skipped and text slides off the page. The text-drawing routine also sets StringFormatFlags.NoClip, which exists only because that empty surface would otherwise clip text drawn into a rectangle to nothing.

I would decide instead from what the document is doing. On Mono, apply the Point plus 0.72 scale whenever the sender's PrintDocument.PrintController.IsPreview is false. Preview keeps its native units, and Windows never enters the branch. I would put the check at the very top of the handler, before any drawing. I think the ResetTransform call can go, since each page probably starts with a fresh transform, though that needs a quick check. With the clip-bounds workaround gone, I would also drop NoClip so text is clipped to its measured rectangle again. I should still confirm no caller relies on text spilling past that rectangle. This is hard to unit test. A manual print on Mono should show text aligned with the ruled lines, a Mono preview should look unchanged, and so should Windows printing.